A MondoMedia built from an XML string does not get the defaults that the parameterless constructor sets, so any field the XML leaves out, or every field after a parse error, ends up different from a normally created item. Also, the last-updated time is saved under a "Date" attribute. It should be saved as "LastUpdated" so that saved items keep their update time consistently when written and loaded again.

Right now the MondoMedia(ref String xmlStr) constructor calls FromXmlString straight away. Only the values FromXmlString finds get set, and everything else keeps whatever the runtime starts with, not the defaults of MondoMedia(). The fix is to chain it with : this(). The parsed values then override the defaults, and a missing node or a parse error that only lands in LastError still leaves a sensible item. I leave the three- and five-argument overloads alone: they set only the given fields on purpose. I only reword the five-argument overload's comment so the two overloads read the same.

In the serializer, a LastUpdatedUtc equal to DateTime.MinValue still means "never updated" and writes nothing. Any later value is written as 14 digits, but under "LastUpdated" instead of "Date". I still need to check that FromXmlString reads the same name, and whether files saved earlier with "Date" need a fallback. Tests should cover three things: a save and reload keeps the time, MinValue writes no attribute, and XML with missing fields gives the parameterless defaults.